One shared field named circleDiameter drives two unrelated things: the Modbus unit identifier for device polling and the drawn circle size in the propeller view. Designer values such as RowCount, TabIndex and numeric maximums also use it. Changing the circle size should not change the device address or form layout.

Right now a field called circleDiameter stands in at many places where the number 10 is needed. The designer code uses it for tableLayoutPanel54's RowCount, for tab indexes, for a label location and for numeric up-down maximum and value. The Modbus poll and initialisation routines read it into unitIdentifier. Elsewhere, a comment says the same field also sets the circle size in the propeller paint handler, so changing it for drawing would quietly shift the form layout and send requests to the wrong unit. The coupling only works because both meanings happen to be 10.

In the designer files I will put back the literal 10. The value there is layout data, not a shared setting, and the designer expects literals. For the Modbus call sites I will use a dedicated unit-id value, modbusUnitId, which also replaces the hard-coded 10s in the thruster and parameter reads. The paint handler can keep circleDiameter. Other designer or poll sites probably still reference the old field, so I should search for them, and the comment that describes the shared field needs rewriting. A test should check that changing circleDiameter leaves the Modbus unit id at 10 and leaves tableLayoutPanel54's RowCount at 10.